On a device whose culture uses a decimal comma, such as Spanish, the app saves the database version as "1,5" instead of "1.5". The version check then reads a value it does not match. The stored version should be culture-independent so the check behaves the same on every device.

The version write builds its UPDATE DatabaseInfo SQL by concatenating ConfApp.DATABASE_VERSION straight into the string. That uses the current culture's formatting, so on an es-ES device the stored value becomes "1,5". The existing test already expects Version(d.Ruta) to read "1.5". The fix is to format the version explicitly with CultureInfo.InvariantCulture when building that SQL. That is less invasive than changing the constant's type or the reading side, and it matches what the check expects. The reading code probably deserves a look too, if it parses the value back with the current culture.

The test should pin down this behaviour. It should switch CultureInfo.CurrentCulture to es-ES, call guardarDBVersion through Catalogos, restore the original culture in a finally block so other tests are not affected, and then assert that the stored version is still "1.5".